When the ace indication is shown more than once without the view being rebuilt, each tap on the ace area opens the tooltip several times because touch handlers pile up. The prize-pool touch area also stays disabled after the ace indication is hidden. Taps should trigger exactly one tooltip, and the prize pool should become tappable again once the ace indication goes away.

Right now the ace init method sets `_aceContainer.Hidden = false` and `_touchObjectPrizePool.Disabled = true`. It then subscribes a lambda to `_touchObjectAceIndication.TouchEvent` on every call, and the existing comment already admits that repeated calls stack duplicate handlers. Since the handler is an anonymous lambda, I can't unsubscribe it with `-=` unless I store the delegate. The simplest fix is a bool field that records whether the subscription is done, so it happens only once per view instance. Storing the delegate and doing `-=` then `+=` would also work, but the guard reads more clearly and matches what I need. The Disabled flag still gets toggled on every call, and the timer is still disposed first, so those parts behave as before.

The hide path sets `_aceContainer` and `_aceTooltip` hidden and re-arms `_needToShowAceTooltip`. It never re-enables the prize pool, so that touch target stays dead. I'll set `_touchObjectPrizePool.Disabled = false` there. A test should call init, then hide, then init again, tap once, and assert that ShowAceTooltip fires once. It should also assert that the prize pool is enabled after hide and disabled after init.